The internal static class that backs the Bluetooth classes and serial ports is named Module1. That name says nothing about what the class does: it manages memory, radios, devices, services, their lists, serial enumeration and discovery. Anyone reading the OBEX client wrappers, or any other wrapper, sees calls like Module1.@new and Module1.delete and has to go look up what the class is. The class should have a descriptive name that marks it as the library's core, and every caller should use that name. No behaviour should change.

Right now wclOPPClient and wclFTPClient allocate their native client through Module1.@new, sized with sizeof on CwclOPPClient or CwclFTPClient. They call CwclCustomOBEXClient_Init, and when they are torn down they call CwclCustomOBEXClient_Free and then Module1.delete. wclAPI, wclBluetoothService, wclBluetoothDevice, wclBluetoothDevices and wclBluetoothRadio go through the same class for ServiceInit, FreeHead, DevicesDelete, RadioCheck and the rest. The only problem is the name. The class comment calls it "the core", and I'm renaming it to wclCore. That fits the wcl prefix used by the other types in the namespace, and the class stays internal, so no public surface is affected.

A purely mechanical rename is the right scope. I could have split the class into smaller pieces (memory, radio, device lists), and its comment invites that, but that would touch the logic and the allocation and ownership order. Keeping it a rename means alloc/free pairing, the Unpin calls after delete, and the Free-before-delete ordering all stay exactly as they are. The class moves to a file named for it. Every reference in the namespace has to change, and so does the comment on ATL.Head that mentions Module1.FreeHead, so the docs don't point at a type that no longer exists. Other files I haven't opened probably reference Module1 too, and I need to check them, because any reference I miss will fail to compile.

There is nothing new to test in behaviour. The build itself is the check: once Module1 is gone, any leftover reference fails to compile. After that, I should construct and dispose the OPP and FTP clients to confirm that allocation and release still work.